The trigger tests include one case that goes beyond reading triggers: it drives a trigger through the global event router and the static trigger sweep, then checks that it completes once and fires its action. That couples this unit test file to shared process-wide state. Keep the trigger tests limited to parsing and condition checking, and leave completion and action behaviour to the playthrough tests.

The remaining tests build a LogicManager, read triggers from JSON, and check conditions. They also check failure cases: an unknown operator throws ArgumentException, and an unknown variable throws VariableNotFoundException when the condition is checked. That is all local state. The completion test is different. It registers a TriggerCompletedEvent listener on Core.eventRouter, calls trigger.startListen, and drives Trigger.syncCheckTriggers, which is static. It then asserts that only "win:level3" arrives after gold is set to 120 and then 130, with unlistenAfterCompleted set. Those are globals. Any other trigger registered elsewhere in the same test run could add events or be swept, and the outcome also depends on the try/finally cleanup running. I would rather not keep a unit test whose result hinges on what else shares the router and the static trigger list.

So I drop that test instead of trying to isolate the globals, and remove the usings it alone needed (System.Collections.Generic and ni.events). The end-to-end job tests are gaining a full level-one win driven by the level's own rule (houses.built >= 2). That probably exercises trigger completion and its action in a real session. The reading and condition tests stay as they are. I still need to check that nothing else in this file uses the removed usings.